The providers no longer line up with the metadata store's lookup: `TryGetItem` is still called with its result passed by `ref`, while the lookup now probably hands its result back as an `out` value. The SyncEngine code needs to build against that form again. A stale `using GenericSyncProvider;` directive also needs cleaning up.

When a saved item's Uri changes, this code creates a fresh `ItemMetadata` and passes it by `ref` to `metadataStore.TryGetItem(oldUri, ...)`. If the lookup fails, it reports `ERROR_GETITEM_FAIL`. The same `ref` pattern appears in the other providers. The store's lookup probably now follows the `TryGetValue` convention with an `out` parameter, so every call site switches to `out`. Changing the call sites is better than keeping a `ref` overload on the store, because then all callers share one shape.

With `out`, the prior `new ItemMetadata()` value is ignored. On a failed lookup, `metaData` holds whatever the store assigns, probably null. So I still need to check what happens after the error report on that failure path. The error code stays fully qualified as `GenericSyncProvider.Message`, so dropping the using directive should not affect it. A build plus a test of renaming an item with metadata both present and missing would pin this down.